The installer window leaves resource streams open. The input stream read into a byte array is never disposed. The sidebar bitmap and the window icon are built from streams that are closed right after creation, which can leave the images blank or failing to render. Dispose the streams properly and make sure the images still display.

Right now the helper copies an input stream into a MemoryStream through a 16 KB buffer, but it disposes only the MemoryStream and never the input. Wrapping the input in its own using block fixes that. The bigger problem is the imaging code. The BitmapImage for ImageSideBar gets its StreamSource and then graphicStream.Close() runs. The icon comes from BitmapFrame.Create(programIconstream) and then programIconstream.Close() runs. With the default cache option, WPF can decode lazily, so closing the stream right away risks an empty or broken image. I want to keep closing the streams rather than leave them open.

So I'll set CacheOption to OnLoad on the BitmapImage, and use the BitmapFrame.Create overload with BitmapCreateOptions.None and BitmapCacheOption.OnLoad. That makes the pixels decode during EndInit or Create, before the streams are closed. A test should check that both the sidebar image and the window icon still show up after their streams are closed.